The table-service test environment does not reset the parking tables. Now that tickets can be priced by the parking operator's system, saved and charged with a sale, rows and agreements left by one test can leak into the next. Each test should start with empty parking tables.

AmbienteMesas keeps a fixed list in TabelasMesas. It covers sales, blocking, payment, portaria, android, SMS, profile and cash-detail tables. Probably the environment clears or isolates these tables around each test. The parking tables are not on the list. Until now cls_valet could not price a ticket, so tests only checked the "could not process" message and wrote little. With the operator's system configured, GravarTickets inserts rows into gw_estacionamento, and AtualizarConvenios brings agreements in, probably into gw_estacionamento_convenios. The new balcão test selects the non-deleted rows for the store and calls Single(), so any leftover ticket breaks it. Stale agreements could also change which discount applies.

The fix that fits the existing pattern is to add both tables to TabelasMesas. A per-test DELETE would be easy to forget in the next test. I still need to check how the list is used, for example truncation versus snapshot and restore, and whether gw_estacionamento_log also needs the same treatment. A test should show that two pricing tests in a row each see exactly one ticket.